UI code fetches system sounds from AudioDB using bare numeric indices, such as 3, 9 and 10. Readers cannot tell which sound a button plays, and misreading a number is easy. The sound lookups should name the sound they mean, while each button keeps playing the same sound it plays today.

In this scene's setup, closeButton_ gets its click sound from adb.get(AudioDB.Category.System, 9), and buttonRaceProgram_ gets its sound from index 3. Nothing at the call site says what 9 or 3 means. The same pattern repeats across many screens, including VsRewardView, TicketDataMatch, ticket and Scene_Choice. Scene_Choice adds a comment like "決定２" to explain the number. I want AudioDB.System to have named members that line up with the existing slot indices: 3 becomes ok, 9 becomes window_close_a, and 10 becomes window_open_a. Each call site then casts the name to int.

I'm keeping get's signature as an int index instead of adding an overload that takes the enum. That keeps the change mechanical and leaves other categories alone. The main risk is an enum value that doesn't match the old index, because then buttons would quietly play the wrong sound. So I need to check the enum values against the index order that get actually uses. That check matters most for 9 and 10, since those are easy to swap. A test should confirm that each named value returns the same AudioSource that the old number did.